Picture renderers cannot currently be handled through the shared signal-scaling and brightness/contrast adjustment contracts, so callers have to special-case them. Every renderer built on the common base should support both. Also, a bad serialized version should report which layer rejected it.

Today PictureRendererBase only declares IPictureRenderer<FieldVan>. Subclasses such as CompositeRenderer therefore cannot be reached through ISignalScalable<FieldVan> or IBcgAdjustable, even though the base already holds per-channel state like mBrightness. I want to declare both interfaces on the base so every renderer gets them at once, instead of repeating them on each subclass. I still need to check that the base, or an abstract member its subclasses fill in, provides every member those interfaces require. I also need to confirm that no subclass already declares them separately.

The deserializer accepts the known versions and otherwise throws MakeBadVersionException(this, serVersion). Because this is the concrete subclass, that message probably names CompositeRenderer rather than the base layer whose version check failed. I plan to pass the literal "PictureRendererBase" so the message points at the right layer. I need to verify that the three-argument overload exists. Tests should cast a concrete renderer to both interfaces and check that an unsupported base version throws an exception naming PictureRendererBase.